The connect, message, facility and update dialogs, the combo item types, and the connect dialog's inputs all have short, meaningless names. Examples are IC with fields fa through fe, TF with a method A, K, KC, E and SD. Anyone reading the networking or validation code, or the tests, has to look up what `IcInstance.fb` or `TfInstance.A(...)` means. I want these types and members to have names that say what they are: a network ID box, a password box, a rating list, a message dialog. Behaviour must stay exactly the same, and the tests must keep checking the same things under the new names.

Today the connect dialog is a class called IC. Its Name, Network ID, Password, Rating and Server inputs are public fields named fc, fb, fd, fa and fe. The form holds shared instances as QF.IcInstance and QF.TfInstance. TF is the message dialog, and its A method sets the caption and text. K is the facility setup dialog opened by ShowSetupDialog. E is the item put into comboKeyWords, and SD is the server entry. DeleteVatis and OnServerIdentification read IcInstance.fb and fd, and DeleteVatis then calls TfInstance.A, so every reader has to map letters to meaning by hand. The cause is plain naming, not logic. I want to rename only and leave every call, argument and order as it is.

In production code the mapping is direct. IC becomes ConnectDialog, and fa, fb, fc, fd and fe become cmbRating, txtNetworkId, txtName, txtPassword and cmbServer, following the labels AddField already gives them. TF becomes MessageDialog, and its A becomes SetMessage. K becomes FacilityDialog, E becomes ComboItem, and SD becomes ServerItem. The static fields become ConnectDialogInstance and MessageDialogInstance. I keep these as public fields on the same static holder and do not wrap them in properties, because the tests write to them directly and adding properties would change more than the names. The doc comments on DeleteVatis and MessageDialog name these members too, so they have to follow the rename.

This test file depends on the names in two ways. The plain part is the references: QF.IcInstance.fc, fb and fd become ConnectDialogInstance.txtName, txtNetworkId and txtPassword, and new E(...) becomes new ComboItem(...). The less obvious part is that the dialog-closing helper records open.GetType().Name plus the dialog's texts in shown. Several assertions match on the start of that string, and the helper picks OK versus Cancel with `open is IC || open is K`. That type check has to become ConnectDialog and FacilityDialog. The StartsWith prefixes "IC", "TF", "K" and "KC" have to become the full new type names. Otherwise the tests either fail to compile or silently check the wrong thing.

One detail is worth noting. The error-log test asserted StartsWith("K", ...), and that prefix would also match a name beginning with KC. Matching "FacilityDialog" is stricter, which is an improvement. The update check asserts every shown dialog starts with "KC". That type is probably renamed to UpdateDialog alongside the others, and I need to check that the rename really lands there, or the test breaks.

The same concern applies to anything else that depends on a type name at runtime. That includes reflection lookups, and any place where serialized or logged names could include "IC" or "TF". These still need a look. The private members reached through Call(...), such as DeleteVatis, ShowErrorLogForm and HandleClientQuery, are not renamed, so those string-based calls stay valid.

The tests should pin down the same behaviour as before under the new names. With an empty name, a bad network ID or an empty password, the connect dialog is shown first and a message dialog last, and that message carries the expected message ID. The real-name client query returns whatever is in txtName. The network ID typed into txtNetworkId is what gets sent on connect. The profile combo still accepts a ComboItem and checks lblNotamLine2 on selection. The version check shows only update dialogs.